Entity constructors that take a fields object or a custom validator, such as those of CallCenterTierEntity, hand these arguments both to the base class and to InitClassEmpty, so setup happens in two places. An entity built from given fields or a validator should be set up once, use exactly what was passed, and carry no stray changed-field state.

Right now the IEntityFields2 and IValidator constructors pass their argument into base(...) and then call InitClassEmpty with the same argument. The primary-key constructor that takes a validator does the same before it sets the key. The base class probably does its own field and validator setup from that argument, so the entity is set up twice. I want InitClassEmpty to be the single place that does it. It already takes both values, and only a null fields argument leads to CreateFields. So I call the parameterless base() and leave the InitClassEmpty calls as they are. Removing InitClassEmpty and trusting the base would skip the entity's own setup, so I rule that out.

The same pattern shows up in CallCenterQueueEntity, CallEntity, CallLogEntity, CallHistoryEntity and probably in every generated entity, so each one needs the same fix. The factories' CreateImpl now passes the fields through this constructor, which makes it the main path. The tests should run over every EntityType. An entity created from the registered fields should describe the same names and types in the same order and have no changed fields. After the primary-key constructor, only the key field should be changed.